On tall phones, several corner buttons sit off the edge of the screen and cannot be tapped. This affects the menu buttons (Home, Atras, ModoBorrarOn/Off, ObtenerXML), the energy panel and the hall's IrDer/IrIzq arrows. Only Home and Config follow the screen width today. Every corner element should stay on screen whatever the aspect ratio.

Today the only corner elements that follow the screen width are the Home button built by BotonIrHome, the Config button and the config menu's Home. Each one gets a PosicionRelativaAncho added inline after it is created. The other corner elements are built at fixed positions such as ±320, 450 with nothing attached, so on a narrow, tall screen they sit outside the visible area. I'll add a small chaining extension, EnEsquina, on GameObject. It adds PosicionRelativaAncho and returns the same object, so it fits inside the existing call chains. One example is BotonTap(...).EnEsquina().AddComponent<MostrarXMLMonstruo>(). The back button in the puzzle stays as it is, because it uses PosicionRelativaAnchoPantallaYLinterna.

The tests should check the result on a 1080×1920 screen. Tapping Home or Atras on each menu should load the expected scene. IrDer and IrIzq should rotate GiroCamara. ModoBorrarOn and ModoBorrarOff should toggle each other, ObtenerXML should print the XML, and the energy symbol should still be reachable.